Right now the login panel only asks the web service for the server list. It never reports that the game has started, never checks the white list and never fetches the login notice. After SDK sign-in it also never asks for the player's role info. The panel should make all of these web requests at the right moments, so the login flow matches what the web service expects.

At present, UILoginPanel's setup registers for the server list and SDK login events, wires the login button, and makes a single call: ReqGetServerInfoList on the HttpRequest singleton. OnSDKLogin then goes straight to choosing the server from the dropdown and connecting. So the start report, the white list check, the notice request and the role info request are never made. I will take the HttpRequest instance once and call StartupData, ReqGetServerInfoList, CheckWhiteInfo and ReqGetNotice in that order when the panel opens. I will also call ReqGetRoleInfo at the top of OnSDKLogin, before the server is picked. The class summary needs to describe the new opening requests. I should probably confirm that each of these methods tolerates an unreachable web service, since the panel tests run with no server.

The tests start the game up to the login panel repeatedly. I am moving that startup into a shared GameHarness.StartToLogin helper and moving the loopback server into a shared LoopbackServer class. Reset also clears the CSDKManager instance, so every test gets a fresh SDK facade and its logout callback. A test should check that the login panel still appears, and that entering the game still works once these extra requests have been made.